The messages test opens a message and checks that the "Play" button shows, but it never taps it. A broken video launch would go unnoticed. The test should confirm that tapping Play opens the video player for the message's video before the message is deleted.

Today the test taps the first entry in messages_rvMessageList and captures the read screen. It checks that the read flag reached the server, then deletes the message through btnDelete and btn_yes. The only assertion about the video is that messages_play renders with the label "Play", so the tap path to the player is untested.

I'm inserting the check in the middle of the existing flow. After the read screen is captured, I tap messages_play, capture the screen, and go back with Device.Back. Delete then continues from the message view as it did before. The alternative is a separate test that seeds its own message, but that would repeat all the setup. The assertions should pin two things: the captured screen starts with "== VideoPlayer", and txtVideoTitle shows "Welcome to the studio". That title probably comes from the seeded message data, which I still need to confirm. I also need to check that going back returns to the screen where btnDelete is present.